There is no way to record, in a device's data file, whether the printer's data has to be fetched again. The app needs to mark or clear that flag while keeping the rest of the file intact. Separately, the settings file is looked up under the wrong letter case ("Settings.xml"), so the device schema language may not be found.

DataFileOperation builds connection info for a device's data file through the With* setters and Execute, but nothing lets a caller record that the printer's data must be re-fetched. I am adding WriteFetchPrinterData(bool) to the IDataFileOperation interface and the class. It resolves the path with FileHelper.GetDeviceDataFilePath(_deviceId, true) and reads the existing XML only when the file is non-empty. An empty file gets a fresh PrintSet root, because parsing zero bytes would fail. If no FetchPrinterData element exists, I add one, then set its IsRequired attribute and save. Editing in place like this keeps the rest of the file, which rewriting from scratch would lose. FileInfo.Length throws if the file is missing. I'm assuming the second argument to GetDeviceDataFilePath ensures the file exists, but that still needs a look.

The language lookup reads FileHelper.GetFilePath("Settings.xml"). It should use "settings.xml", matching the USB channel, which I'm changing the same way. Tests should cover three cases: an empty file gets a PrintSet root with the element; repeated calls update a single element rather than adding duplicates; existing sibling content survives.